On the activities page, turning "Find team" off leaves pins from other teams on the map when the user belongs to more than one team; only one team's pins go. Loading the activity list can misbehave, and starting an activity with no category selected can crash. All team pins should clear, activities should load reliably, and starting should work without a category.

When teams are retrieved, the code clears the pins tracked in mapTeamPins, then recreates that list inside the foreach over teams. Each team therefore throws away the list the previous team filled. The next call to MapHelper.ClearPins only knows about the last team's pins, so the rest stay on the map. I'll create the list once, right after clearing and before the loop, so every team's pins build up in one list and all of them are cleared together. A test should add a second team with one member, switch "Find team" on, then switch it off and check that no team pin is left.

RetrieveActivities wraps its work in Task.Run. It reads and probably updates vm.ActivityList, which the UI is likely bound to, so changing it off the main thread is risky. Running the async body through Device.BeginInvokeOnMainThread keeps those updates on the UI thread, and the awaits inside it should still keep the page responsive. Starting a timesheet reads vm.CurrentCategory.CategoryIsLiveTrack, which throws when no category is set. I'll treat a missing category as not live-tracked.